When I save a DP project, start a new DP, and then load the saved file, the plans do not come back cleanly. Starting a new DP apparently leaves the DP1 plan still reporting its old point-of-view markers, so the "empty" project is not empty, and the reload can stack on top of that stale state. Starting a new DP should leave both plans empty. Reloading the file should then give back exactly what was saved: the DP2 shapes and the DP1 points of view, each with its position, size, colour and label.

The DP1 tab's `Clear` is the reset path for that plan. It empties the custom raw image texture, blanks the bottom text and turns the circle toggle back on. It does nothing to the shapes list held by `pdfInnerRect`. Points of view are placed on that inner rect, so the list probably keeps references to markers that the reset has removed from the scene. After a new DP, `GetPointOfViewShapes` can still report them. A later load then adds its markers next to the stale entries, so the plan shows more than one point of view instead of exactly the saved one.

I want the fix inside `Clear`, by calling `pdfInnerRect.ClearShapesList()` next to the other resets there. I could empty the list in the DP1 saver just before a load. That would leave the new-DP path still reporting ghosts, and any other caller of `Clear` would stay exposed. `Clear` already means "return this tab to blank", so the list belongs there. I still need to confirm that the controller's `NewMode2D` really reaches `Clear`. The test will show that, because it expects an empty list right after the new DP. I also want to check that `ClearShapesList` only forgets the entries and does not destroy anything another piece of code still owns.

One edge case is Unity's destroyed-object semantics. A destroyed marker can compare as null while its list entry stays in place. That is probably why the leak is easy to miss in the editor, and it is why the test has to count the entries rather than just look at the screen. DP2 matters here too. The round trip must keep its rectangle, so I am not touching the DP2 clear path. The test checks that the rectangle is gone after the new DP and back after the load.

I have no end-to-end coverage of the DP file for the plans yet, so I am adding a test that goes through the real controller. The DP1 fixture builder already creates the DP2 scene internally and hides its tab. I will give `Dp1Scene` a `dp2` field so the test can reach the DP2 tab, inner rect and rectangle button. Then I need a helper that builds the `DataContainer` and a `SaveLoadDataController` with a new-DP button. Under it go a `SaveLoadDP1` and a `SaveLoadDP2`. The DP1 saver is wired to the tab, circle slider, circle transform and its `MovableObjectScript`. The DP2 saver is wired to its tab and the pool slider. The root stays inactive while its fields are set, so the components' start-up code sees everything in place.

The scenario goes like this. Type "Vue 1" and drop a point of view at (100, 150) on DP1. Switch tabs and drop a rectangle at (-60, -40) on DP2, then check there is one of each. Next, save to a file under the test data path using `StandaloneFileBrowser.NextPaths`, call `NewMode2D`, and assert both plans are empty. Finally, load the file and run a few frames.

After the load, I assert exactly one DP2 shape. It must be a `StandardShape` of type rectangle at (-60, -40), with width 8 and length 5, a size delta of (80, 50), and the orange image colour (1, 0.5, 0, 0.7). I also assert exactly one point of view, at (100, 150), whose save data text is "Vue 1" and whose colour is black. The "single" assertions pin the cleared list. Without the reset, the stale markers would make the point-of-view count wrong.